When a player rejects all pending guild scout offers, the short loading indicator closes immediately instead of staying up until the server replies. It should stay visible for the whole request and close once it finishes, whether the request succeeds or fails.

Right now the bulk-reject handler starts the short loading transition, calls RefuseAllScout() and subscribes to the result, then calls EndLoading(shortLoadingObject) straight after Subscribe. Subscribe returns as soon as the subscription is set up, probably before the response arrives. So the indicator closes right away, and the user can keep interacting while the refusal is still in flight and the result popup has not yet appeared.

I want EndLoading tied to the observable's completion instead. Moving the call into the OnNext lambda would not cover the error path and could leave the indicator stuck. Attaching Finally before Subscribe runs the call on both completion and error, so I'll use that and drop the trailing call. One case to check: if the stream never completes, the indicator stays up. A test should confirm that the loading object ends only after the result or an error comes back, and that it ends exactly once.